Rules that validate support, spring and stiffener labels on wall model items cannot yet confirm that a label names a definition that actually exists. A linear object can point at a support, spring or stiffener label that the model never defines, and validation still passes. The label should fail validation when the model's definitions do not contain it. Validators across the model should be able to attach this check to any of the three label properties in one step. The failure should carry an error message and item metadata built from the offending item, so the user can tell which object is wrong.

The validation core already has helpers that extend FluentValidation rule builders. One of them attaches item metadata as rule state and marks the rule as Severity.Error, probably WithItemMetadata. Nothing checks a label against the definitions that ValidationContext2 carries in its DefinitionsCache, so a dangling label gets through. The validators that need this are spread across the storage model, so I want one extension each of them can call on a string rule, plus a second one that sets the message and the metadata together from the validated item.

I don't want separate methods for supports, springs and stiffeners. Instead the rule works out the kind from its own property name. I read it with ruleBuilder.Configure, which hands me the rule's PropertyName, and match on the suffix SupportLabel, SpringLabel or StiffenerLabel. The suffix match keeps it working when the property is reached through a path such as an Assignments member. Each kind then looks up its own dictionary on DefinitionsCacheCore: Supports, Springs or Stiffeners. The callers already pass an owner validator factory for the item's loads. I keep that parameter so they compile, but the label check ignores it.

Edge cases. If the context has no definitions cache, I let every label pass instead of failing everything. When definitions exist, a null label fails, because it cannot name anything. A property that matches none of the three suffixes is a wiring mistake, so I throw InvalidOperationException with the property name rather than passing silently. A null PropertyName becomes empty and lands in that same throw. Tests should cover these cases:
- a label found in its dictionary passes, and a missing one fails;
- a null label fails;
- a missing cache passes;
- an unrecognised property throws;
- the message and metadata come from the item, with error severity.